The cash-register form decides the sale currency from the regional settings, fixes the exchange rate at 1, and hard-codes whether a ticket prints at the end of a sale. It passes all of this into every item sale. These choices belong to the sale, not the screen.

Right now frm_Caja holds a constant ImprimirTicketFinVenta set to True. It also has three read-only properties: MonedaCode and MonedaSimbolo come from RegionInfo.CurrentRegion, and MonedaCambio always returns 1. The form passes all four into AppGlobals.CurrentSale.VentaItem along with the item, modifiers, quantity, grid and payment controls. None of them varies per call, so the form is just carrying settings that the Venta class should probably own. I'm dropping those arguments from the VentaItem call and removing the constant and the properties, so nothing in the form is left half-used. The alternative is keeping them and passing them further down. That would leave the currency decision on the screen.

frm_Caja is a partial class, so I still need to check its other parts, and any other forms, for uses of these members or of the longer VentaItem overload. The VentaItem signature on the Venta side has to change to match. On that side, AbrirNuevaVenta is also being reworked to hand Insert_BD_Local a field=value list for tblVentas. A test should check that selling an item still adds the line to grid_Detalles. It should also check that the ticket and currency behaviour, now decided inside Venta, matches what the form produced before.